The test helper that answers the editor's dialogs can only close a form it does not know how to answer; it cannot fill one in and confirm it. A test that drives the bursting schedule wizard needs each group's destination dialog filled in and accepted, so the test can cover the group values and the run that exports each group.

Today the Answerer's clock tick walks the open forms. Message boxes get Yes or OK, input boxes take the next queued text and press cmdOK, and the folder picker gets the folder tagged FolderTag. Any other form is looked up by type name in Closes and closed if it is there. Closing is enough for forms whose outcome does not matter. A destination dialog such as frmDestinationSelect, though, must be filled field by field and then confirmed, and what goes in differs from test to test.

I mean to add a dictionary called Fills that maps a form's type name to an action taking that form. It is checked in the same Case Else branch as Closes. A per-form callback keeps the helper generic, so the bursting test can set the destination fields from the current group and press cmdOK inside its own action. One thing to pin down is that the fill itself must press OK. The summary should say so, because the tick only calls the action and does nothing after it. If the fill does not dismiss the form, the form probably stays open and gets filled again on a later tick, so I need to check that. The test should then check the export each group produces.